When the device status is still unknown, the Raspberry status timer fires repeatedly. Each time the status check starts the timer, another handler is attached, so one tick can publish the DynaBootMode request several times. Each tick should publish at most one request, however many times the timer has been started.

Today, when _devStat1 and _devStat2 are both zero, neither _dynaBootModeChecked nor _dynaVersionChecked is set, and _raspbarryStatusTimer is not enabled, the code attaches an anonymous lambda to _raspbarryStatusTimer.Elapsed and starts the timer. The guard on Enabled only stops a second subscription while the timer is running. If the timer is stopped elsewhere, or runs as a one-shot, and this path runs again, another lambda is added. This anonymous lambda can never be unsubscribed, so the handlers pile up and each Elapsed event publishes the MessageForNetProxy once per subscription.

I'll move the handler body into a named method, OnRaspbarryStatusTimerElapsed, with the same condition and publish. Before subscribing, I'll always unsubscribe it with -=, which does nothing if it isn't attached. This keeps at most one subscription and leaves the start logic unchanged. The method needs ElapsedEventArgs, so I should check that System.Timers is already imported. A test should start, stop and restart the timer through this path, then confirm that one tick publishes exactly one DynaBootMode message.